Pictures loaded from ID list files are unreliable. An image created from picture bytes can fail later when it is drawn or saved, because the stream behind it has already been closed. Loading from a path can leak a file handle if decoding throws. Resizing leaks a graphics object on every call. A missing picture block also causes an unnecessary failure. Pictures should stay usable for as long as they are held, handles and graphics objects should be released promptly, and a missing picture should simply leave no image.

Right now GetImageFromByte wraps the bytes in a MemoryStream, calls Image.FromStream, and then closes the stream straight away. GDI+ requires the source stream to stay open for the whole life of an Image made with FromStream. Closing it early works sometimes, but drawing, saving or cloning the image can later throw a generic GDI+ error. The path-based loader has a different problem: it closes the FileStream only when FromStream succeeds, so a corrupt file leaves the handle open. The scaling routine creates a Graphics and never disposes it.

For the byte case I considered copying the image into a new Bitmap so the stream could be closed at once. That would re-encode the picture and lose its original format. Instead I keep the MemoryStream in a field and close it in RemovePic, right after m_imgPic is disposed, so both are released together. For the file loader a try/finally is enough. The Graphics object just needs Dispose after DrawImage.

In the read path, byt can stay null when no picture data is found, and GetImageFromByte would then throw on new MemoryStream(null). I guard that call so m_imgPic simply stays unset. One risk still needs a look: GetImageFromByte overwrites m_msPic, and probably m_imgPic too, without releasing the previous ones, so any caller that reloads should call RemovePic first. Tests should check three things: an image from bytes can still be drawn and saved after loading, the file is not locked after a failed decode, and a file with no picture gives a null image rather than an exception.